The Magpie model catalog DTO doesn't match the data the backend actually produces. Base URL, agent id, failure kind and description, and refresh duration are often missing. Today they come through as empty strings or zero, which clients cannot tell apart from real values. The catalog timestamps also lose their offset. The contract should show absence honestly and keep the offset information.

Right now MagpieModelCatalogDto defaults BaseUrl, MagpieAgentId, LastFailureKind and LastFailureDescription to string.Empty, and RefreshDurationMs is a plain int. So "no base URL configured", "no failure yet" and "no refresh has run" all look like empty text or zero. LastAttemptedAtUtc and LastSuccessfulRefreshAtUtc are DateTime?, which drops the offset the catalog state probably carries. Sibling DTOs such as ModelCatalogStatusDto, OpenCodeModelCatalogStatusDto and the DLC and theme state DTOs are being aligned the same way. I'm making those strings nullable, making RefreshDurationMs an int?, and switching the two timestamps to DateTimeOffset?. I'm keeping the existing [Id] numbers, so the shape stays recognizable. Because the field types change, any persisted or cross-version serialized payloads of this type still need a look.

I'm leaving the fields that always have a value non-nullable with empty defaults: ConnectionStatus, CatalogState, CliInstallState, ReadyToLaunch and CatalogSource. The mapping code that fills this DTO probably coalesces to empty strings or converts DateTimeOffset to DateTime, and that needs to change to pass nulls and offsets through. Consumers that test for IsNullOrEmpty or zero duration also need review. Tests should check that a catalog that has never been refreshed yields null failure fields, a null duration and null timestamps. They should also check that a known refresh round-trips its DateTimeOffset values with the offset intact.